In the activity hall, the gang qualifier (activity 41) lets a hero see the gang rankings during its open time, but nothing yet takes the hero into the gang's own qualifier scene. The start prompt should take the hero into that scene. There, the hp the gang takes from the boss should count as the gang's boss score and show in the qualifier's rank total. When the qualifier's time ends, a prompt should appear and, once the countdown runs out, the hero should be returned from the scene. Without this, the boss-score column cannot be earned inside the qualifier itself.

Today the qualifier test opens activity 41 during its window, checks that the end-time label reads the time open now, then restores `singleActTime` and `singleEndTime`. After that it checks the rank list: the gang name "Heron104" at the top with its donation-driven activity score in TotalScore1, and Crane104 below. The boss score in TotalScore2 is only checked from the Sunday gang boss (job 64), where killing the boss feeds that column. That coupling is wrong: the qualifier should have its own scene where striking the boss builds the score.

I want closing the hall during the open window to raise a confirm that loads the gang pre-fight scene. `CopySceneManager.IsGangPreFightScene()` should then be true and MainPanel should be up. The scene's auto mode should attack the boss, and the hp taken should accumulate on the `Gang.Guild` record's `BossScore`. When `singleEndTime` is pushed to "00:00:00", the client should show text 6601. After confirming that and the countdown finishing, the hero should be out of the scene and back where MainPanel shows again. Server-side `BossScore` and the rank panel's TotalScore2 must agree.

So the qualifier test is extended to walk that path, reading the guild through `m_game.Server.Game.Area<Gang>().Find(PersonControl.Instance.gangId)`. The job-64 test's comment should drop its note on job 104, and its boss-score block should be removed, since that check now sits in the qualifier test, where it is earned. The edge I care about is the end of the window. The scene must notice the end time passing while the hero is inside it, not just at entry. The waits should be generous (20 seconds) for scene loads and the first strike.